The socket faces for X are backwards. NegX reads the high-x slab of a module and PosX reads the low-x slab. Y and Z do it the other way, with the negative face at index 0. Any code that uses sockets has to remember this quirk and swap X by hand, and the WFC solver does exactly that in its own tables. This is confusing and easy to get wrong. Every axis should follow one rule: the positive face is the slab at the high end, the negative face is the slab at index 0.

At present SocketDeriver's FaceSocket and its open-face check pick wallX = size.X - 1 for NegX and 0 for PosX. For Y and Z, the negative face reads index 0. The solver works around this. Its OwnFace table maps the +X step to NegX, and OtherFace maps it to PosX. The closed-border filter rejects PosX openings at x == 0 and NegX openings at x == nx - 1. These work, but only because the quirk is encoded in several places, and the comments have to explain it each time.

I am fixing the convention at its source. In SocketDeriver, both X branches will use wallX = size.X - 1 only when dir is PosX. The solver then loses its workaround: OwnFace becomes PosX/NegX for +X/-X, OtherFace becomes NegX/PosX, and the border test checks NegX at x == 0 and PosX at x == nx - 1. Adding a third compensating swap on top of the old one would be worse. The Y and Z entries already follow the natural rule and do not change, so after this all three axes read the same.

Both sides have to change together. If SocketDeriver flips while the solver keeps its swapped tables, X adjacency silently inverts. Other consumers of Dir6.PosX/NegX sockets probably still need a look for the same hand-swapping. A test should take an asymmetric module, open at x = 0 and solid at high x, and assert that NegX reports open and PosX closed. A second test should check that two modules placed along +X match on the PosX/NegX socket pair, and that a border cell at x == 0 never exposes an open NegX face.